The PressPublicMatch helper in the game menu tests uses a counting workaround that assumes an earlier test may have already queued a player for gina. This makes the helper harder to read than the other waits. It should simply wait until gina has received a new match response and the star transfer message is showing.

Right now PressPublicMatch records how many "new_match_response" messages gina has already received. It then signs in dave, opens Gameplay, selects 1 and presses the public match button. After that it runs the host until that count goes up and the BlockchainProcess message equals the star_transfer_message text. The comment explains why: gina's first Public press might have matched her with a player left queued by an earlier test. I want to drop that bookkeeping and use gina.Got("new_match_response"), the same presence check the rest of the suite probably uses.

This only holds if gina starts each test without a leftover match response. I still need to confirm that per-test setup, Waiting("gina") and the host reset, gives her a clean inbox and an empty queue. If they don't, Got could pass at once, and Last would return a stale gameid. A test should pin down that the returned gameid belongs to the match dave's press creates.